The start game menu no longer decides correctly whether the player is in a Skillz match or playing with friends. It still asks whether "play with friends" is off, but the game mode now records which kind of game is running, such as Skillz or Social. Everything that belongs only to Skillz play should follow that mode: hiding home and settings, the Skillz page-view and start analytics, aborting the match on back, and the Skillz loading path. Otherwise a friend challenge could be treated as a Skillz match, or the other way round.

StartGameMenu branches on one question in five places: whether Globals.Instance.GameMode equals Globals.PlayWithFriendsMode.NO. When it does, the menu hides homeButton and settingsButton. It sends the "Skillz_StartGame" page view, calls SkillzCrossPlatform.AbortMatch on back, and sends BKStartEvent with "Skillz". It also loads the loading image with LoadingSkillzCallBack. GameMode is now assigned values from Globals.GameModes, and the challenge row sets it to GameModes.Social before loading Gameplay. So this comparison against the old yes/no enum no longer matches what the field holds.

I'll compare against Globals.GameModes.Skillz in all five places. The old test meant "not playing with friends", which in practice meant Skillz. Naming Skillz directly keeps that meaning. It also keeps any other mode, such as Social, on the friends path. I considered testing for "not Social", but that would route any other mode into AbortMatch and the Skillz analytics. Those calls should only happen in a real Skillz match. The tutorial checks in this file stay as they are. They still go through Data.Instance.canShowTutorial and not through the game mode, which fits the main screen now using canShowTutorial for its back-key check. Whatever else still refers to PlayWithFriendsMode probably needs the same treatment, and I still need to check whether that enum can be dropped once nothing uses it.

A test should check both cases. With GameMode set to Skillz, home and settings are hidden, the back action aborts the match, and the Skillz analytics and loading callback are used. With GameMode set to Social, the buttons stay visible, AbortMatch is never called, and the non-Skillz branches run. While the tutorial is showing, no page view or start event should fire in either mode.